Inserting an error configuration into the collection at a given position silently accepts one whose file name is already present, even though adding one the normal way rejects it. Insert should refuse duplicate file names the same way, so the collection cannot end up with clashing file names.

Right now `Insert` looks up an existing item by `Name`, never uses the result, and goes straight on to `UpdateParentReference` and `base.Insert`. The comment already admits that this lets duplicates in that `Add` would reject. Since the lookup result is never used, any caller that inserts at an index skips the uniqueness check entirely. I'll compare on `FileName` instead of `Name`, because the file name is what the new rule is about. If a match exists, I'll throw before the parent reference is touched, so a rejected item is left unchanged.

I still need to check how `Add` words its check and message, and whether it also rejects duplicate names. If it does, `Insert` should probably match that too. A test should insert an item whose file name already exists and expect an exception with the collection's count unchanged. It should also confirm that a unique file name still lands at the requested index.